When a list request returns nothing, ReadRows still reports one row. That row is really the trailing totals record that follows the rows in the reply, so callers show a bogus entry for an empty list. ReadRows should return only real data rows, as many as the reply's status record says there are, and none for an empty list.

Right now ReadRows checks that field (0,0) of the reply equals Constants.General.SUCCESS_FLAG and that there are more records than ROW_DATA. It reads column names from record ROW_NAMES. Then it turns every record from ROW_DATA up to numberOfRecords() into a dictionary keyed by column name, ignoring case. So any record that comes after the real rows also becomes a row. A totals record after an empty list is one such case. The status record already carries a count in field (0,2), and that is the authority on how many records are data.

I'll parse that count with int.TryParse and stop the loop at ROW_DATA plus the count. I'll take the Math.Min of that and numberOfRecords() so a count too large for the reply never reads past its end. If the field is missing or not a number, the loop runs to the end of the reply as it does today, which keeps replies without a count working. The first check stays as it is, so error replies and short replies still return no rows.

Tests should cover:
- an empty list whose reply has a count of zero and a trailing record, which should give no rows
- a non-empty list with a totals record, which should give exactly the counted rows
- a count larger than the records present
- a non-numeric count

I should also check whether any callers worked around the phantom row.